ConnectionProperties mixes a licence-related pass-through, GetSession, in among its connection-property and schema helpers. It should sit apart from that code so the connection-property file stays focused. Callers must keep calling ConnectionProperties.GetSession with no change in behaviour.

Today ConnectionProperties is one sealed class in a long file. GetSession sits between the method that builds a ConnectionPropertyTable and the one that returns the unexpanded schema directory. It only calls LicenseValidator.GetUpdateChecker and returns the result, so it has nothing to do with the connection properties or schema paths around it. I want to move it out without touching its signature. I could make it a static method on some other type, but every caller would then need editing. Making the class partial lets me place GetSession in a partial declaration in another file, in the same ODataProvider namespace.

Both declarations must be marked partial. Otherwise the compiler rejects them or, if the namespaces differ, treats them as two separate types. I will move the method body and summary comment exactly as they are. Callers of ConnectionProperties.GetSession still need a look to confirm they build unchanged. A test should check that GetSession still returns whatever LicenseValidator.GetUpdateChecker returns.